The orientation check copies `acceleration` into a local called `absDotAgainst0` that is only ever used as a dot-product operand. The name suggests an absolute value it does not hold, which confuses readers. It should read plainly, with the landscape and portrait results unchanged.

Right now the code assigns `acceleration` to `absDotAgainst0` and passes that alias into two `Vector3.Dot` calls. One call is against a landscape reference (`acceleration.x, 0, -1`) and the other against a portrait reference (`0, -1, acceleration.z`). Each result goes through `Mathf.Abs` and is stored in `absDotAgainst0U` and `absDotAgainst0O`. The alias adds nothing: it is a plain copy of a `Vector3`, and its name implies an absolute dot product when it is really the raw accelerometer vector. The cleanest fix is to drop the alias and pass `acceleration` directly into both dot products. I could rename the alias instead, but that keeps a pointless local.

Behaviour must not change. `Vector3` is a value type, so the copy and the original are the same, and the threshold comparison against 0.85f sees identical values. The same orientation decision should come out. I should check that nothing further down in the method still refers to `absDotAgainst0`. A test that feeds in fixed acceleration vectors should confirm the portrait/landscape branch picked is the same as before.